In the inventory report's export routine, the local variable for the Excel exporter is named `xcel`, which reads like a typo and does not say which format is produced. Rename it to match the .xlsx exporter it holds, with no change in behaviour, so the code is easier to read and search.

Right now `DoExport` builds a `ValvaTix.XlsxExporter` from the "S10F_BC_TonKho_HD.xlsx" template and stores it in a local called `xcel`. It then calls `Export` with the date range, fills rows from `GetList()` through `ExportItems(dt, true)`, and finally either prints or saves depending on the `print` flag. The name `xcel` is a misspelled, vague abbreviation that does not match the `XlsxExporter` type. Naming the local `xlsx` ties it to the type and the file format. I'm not choosing a longer name like `exporter` because the other report forms probably use the same short convention.

This is only a rename of the local. Every use inside the method has to change with it: the null check, `Export`, `ExportItems`, `Print` and `Save`. Nothing outside the method refers to it, and the template name, request fields and print/save branch stay as they are. The `xlsx == null` check after `new` can never be true, but that is existing behaviour and I'm not changing it here. A successful build and one export run are enough to confirm the template still loads and the file is produced as before.